The main panel's setup code has leftovers that do nothing: it reads a graph child "n17" and converts its position to screen coordinates, then never uses the result. It also casts buttons that are already GButton. This noise should be cleaned up so the code is easier to read, with behaviour unchanged.

In MainPanel's setup I load the "zhanpan" prefab and instantiate it as BattleScene. Between the load and the instantiate, the code fetches child "n17" as a GGraph, converts its position with GRoot.inst.LocalToGlobal, and flips y against Screen.height into a local `pos`. Nothing reads `pos` afterwards, so I can drop all three statements. Moving the scene under that graph would be another option the code hints at, but that changes behaviour, and this is meant to be a cleanup only. GetChild with asGraph probably has no side effects, though I'd confirm "n17" isn't relied on elsewhere for layout.

In the merge-matching loop, gBotton and sBotton come from asButton, so casting them back to GButton before assigning to gObj and sObj does nothing. The same kind of tidying goes on in the other files: stray double semicolons, unused locals, redundant GTweenCallback wrappers. Behaviour should stay the same: the battle scene still spawns and matching titles still pair.